The service class has naming problems that make the WebSocket-related code harder to read and search. The static field that holds the Guardian WebSocket base address is misspelled, so anyone grepping for "websocket" misses it. Some locals use snake_case (raw_ws, login_stomp), which clashes with the camelCase used elsewhere in the file. Related helpers have the same issues: a local in the Guardian ID lookup uses an inconsistent name, and a logging comment has a typo. All of these should be renamed to correctly spelled, consistently cased names. No behaviour should change.

The service builds a WebSocket base URL once at startup and keeps it in a private static string named guardianWbscoket. It derives it from guardianHost. If the host contains "https", that is replaced with "wss". Otherwise, if it contains "http", that is replaced with "ws". Otherwise "ws://" is prepended. Three call sites then append a path to this value and hand it to WebsocketUtils.StompWS: the QR flow, the login flow that checks the returned status, and the later authentication flow. The field name is a plain misspelling. Nothing depends on the name itself, since it is private.

The locals are a style problem, not a functional one. raw_ws and login_stomp are snake_case, while the surrounding code uses names like loginResult, globalMFAResult and qrCodeTimeOut. I'll rename them to wsUrl and loginStomp. wsUrl also says what the string is: the full URL including the qrId query parameter. In the lookup utility, User_Guardian_List is really a list of written Guardian IDs, so guardianIdList fits it better. The "purpyse" typo in the DebugLogOnly comment gets fixed as well.

I considered going further, for example tidying the https/http replacement logic or building query strings more cleanly. I'm keeping this strictly to renames so it can be reviewed at a glance with no chance of behaviour drift. Replace on "https" would also touch any later occurrence of that text in the host string. That edge case is worth noting, but changing it belongs in a separate piece of work.

The field is private static, so renaming it should be safe inside this class. I still need to confirm that every reference is updated; missing one would just fail to compile. The compiler also catches the local renames within their methods. I should make sure there are no string-based references, reflection, or partial class declarations elsewhere that touch guardianWbscoket. That is probably not the case, but it needs a quick search. The local in GetRelevantGuardianID is method-scoped, and its return value is unchanged. The comment edit does not affect the masking logic.

No new behaviour needs a test. What matters is that the build succeeds and that existing flows produce the same URLs. If there is any test around URL construction, it should confirm three mappings: an https host becomes wss, an http host becomes ws, and a bare host gets the "ws://" prefix. It should also confirm that the QR, login and authentication paths still append "/ws/v3/app/qr/websocket" or "/ws/v3/app/websocket" plus their parameters exactly as before.